This consumption-tax user control's code file imports many namespaces it no longer uses, including print and frame namespaces. The report-filling code is being split into separate partial files. The file's imports should list only what it really uses, so its dependencies are clear and the noise goes away.

Today the file brings in FrameCode, PrintWindow.dsConsumption, ConsumptionTaxPrint, PrintReportLibrary, Commons.Class, Commons.MultiLanguage and FrameUCs, alongside the directives it actually needs. The fill methods for the printable attachments are moving into their own partial class files, for example the one that builds attachment 4 for UCOther. Those new files carry their own imports, so this file probably stops touching most of the print-related types.

The dsConsumption directive is worth a second look. Elsewhere it is being changed to a using static, which suggests dsConsumption is probably a type rather than a namespace. I am dropping it here rather than converting it, because this file likely no longer names its nested tables.

I am keeping ClientBLL, ClientEntity, MibetoService, Commons, the NPOI and System directives, ServiceModel and PrintWindow. The one real risk is a removed namespace that supplies extension methods or a type that is referenced without a qualifier. A full build has to confirm that nothing breaks. The print previews should also still produce the same reports as before.